The short-name READ PDUs, ReadRequest and ReadResponse, each carry their own copy of the same logic. Both read a count followed by that many items, and both write the tag, the count and each item's encoding. They also format their text output the same way. The A-XDR array repeats the count-then-items loop a third time. This copying makes fixes and changes easy to get out of step. I want the shared counted-list handling to live in one place. The wire bytes, the decoding, the ToString output and the ReadResponse "choice not supported" error must stay exactly as they are now.

ReadRequest and ReadResponse both derive straight from Pdu, and each keeps its own list, mAccessRequests in one and mResultItems in the other. Each decoding constructor calls TextFormatter.ToText(bytes) to get a count and then loops that many times to build items from the shared byte list. ToBytes adds CByte(_pduType), then the encoded count, then each item's bytes. ToString prints a header of the form name, space, count in parentheses, and then one numbered line per item through TextFormatter.ToText. The two classes differ in only three places: the item type, how one item is encoded (AccessRequest.ToBytes against GetDataResultPdu.Bytes), and ReadResponse's check that throws a PduException when the next byte is greater than 1.

The cause is plain duplication, and the array type in the data module shows the same count-and-loop pattern. I plan to put the counted-list read and write into a small static helper next to the array type, so that the array and both READ PDUs share it. On top of that helper I will build a generic MustInherit base, CountedListPdu(Of TItem). It holds the item list, stores the PduType, decodes through a delegate it receives, and implements ToBytes and ToString once. Subclasses override only ItemBytes.

I considered two alternatives. One is to have only the helper and leave ToBytes and ToString in each class. That would still leave the identical ToString and the tag handling copied twice, so I prefer the base class. The other is to pass the item encoder as a delegate too, instead of an abstract method. I chose an override because the encoding is fixed per subclass and an override keeps that obvious. Decoding has to happen inside the base constructor, though, and calling an overridable method from a constructor would run the subclass code before the subclass is initialised. So the decoder is passed as a Func, either a lambda or a Shared function.

ReadResponse's choice check moves into a Shared function, ReadResult, that runs before each item is built. The condition has to stay exactly bytes.Count > 0 AndAlso bytes(0) > 1, and the message text has to stay the same. The ToString header will now use _pduType.ToString in place of a string literal. That matches the old text only if the enum member names are exactly ReadRequest and ReadResponse. The constructors assign PduType.ReadRequest and PduType.ReadResponse, so this probably holds, but I should check that PduType has no explicit name attributes or other surprises.

The public accessors GetAccessRequests and GetResultItems stay, and both return the shared mItems. Callers still get the live list, just as before. Since mItems becomes Protected ReadOnly, nothing outside these classes changes. I should look at whether any other code referred to the old private fields by name; that should not be possible, but it is worth a search.

For tests, a round trip for each PDU should check that decoding known bytes and calling ToBytes gives back identical bytes, including the tag byte and the count prefix. I also want a case with a count of zero, a multi-item request, and a response whose choice byte is 2 to confirm that the PduException and its message are unchanged. ToString output for both types should match the previous text exactly. One more test should confirm that the array type still encodes and decodes the same through the shared helper.